Tests that drive the app against the hosted test server can only check server-side effects indirectly, for example by posting to an API endpoint and matching raw JSON text. Tests need direct access to the running server's state so they can assert precise facts, such as which user a favourite belongs to.

Today the static App class builds the server with DrumServer.Build, starts it, and publishes its first URL through the DRUMLEARN_API environment variable. After that it keeps no handle on the server. A test that wants to confirm a favourite was saved has to post to InterfaceUrl.GetShoucangList and look for a "F_SongID" substring. That check cannot show that the favourite belongs to bob and not some other account. I'll resolve the server's Store from server.Services with GetRequiredService, right after startup, and expose it as a static, get-only App.Store property.

GetRequiredService fails loudly if Store is not registered, and I want that. A real registration probably needs a look in the server project. It should be a singleton, so the resolved instance is the one the request handlers mutate. Otherwise the tests would read a different object.

Tests can then assert on Store.Favourites and Store.Users directly. For example, they can check that a favourite with SongId "s-basic-02" exists and that its UserId matches bob's Id. I also need to confirm that Favourites and Users expose SongId, UserId, Account and Id as the tests expect.